The skill timing categories no longer fit how skills actually work. The current points (passive, support action, battle start) cannot say whether a skill is always on, lasts the whole battle, fires at turn start, on the first attack, on an HP change, or when attacking or being attacked. Skill timing should be expressed in these finer terms. The battle-ready rebuild and the speed ordering should follow the new timings, so each skill applies only when it is meant to.

Today `BattleReadyState` refreshes the team and enemy abilities with `kPassive | kSupportAction` once every slot is settled, after `ClearAllAblityMgr` has wiped them all. `BattleState` sorts attack order by speed taken at `kBattleStart`. I am replacing the apply-point enum with seven single-bit points plus `kAll`. A skill carries one point, and a mask passes a skill when it holds every bit of that point. Because of that, one OR'd mask can rebuild several categories in a single call. I see no reason to make one refresh call per point.

At the ready stage I rebuild the points that must hold from the start and stay in place: `kAlways` and `kBattle`, plus the turn skill, which is `kAttack` and `kAttacked`. Turn-start, initial-attack and HP-change skills are refreshed when those events happen. The code that should do that still needs a look, because otherwise those skills may never apply. The speed sort changes to use `kAlways`. Every other use of the old names must move to the new ones, and so must skill data that names them. Tests should check two things. A ready-state refresh applies always, battle, attack and attacked skills but not turn-start ones. Attack order reflects speed changes from always-on skills.